The code that loads a defect's stored locations (building, section, floor, room) and re-selects them in the building tree is hard to follow because its local names do not match what they hold. The list holding section IDs is called "heta", the one holding floor IDs is called "hroom", and the caller reads the building and section lists into variables named HBaAbs and HBaUts. Anyone checking which level ends up in which result slot gets misled. The names should say what each list holds, and behaviour must stay exactly as it is.

The loader asks DatabaseHandler.GetMangelLokationFromID for the defect's location rows and walks them. It fills a group of ID lists and a group of name lists, then stores them in result[5] to result[10]. The names do not fit the contents. The location rows land in a variable called HBaAbs. Section IDs (hbaabid) go into heta, and floor IDs (hetagid) go into hroom, so result[6] gets heta and result[7] gets hroom. On the other side, the handler that re-selects tree nodes after treeViewGeb.ReloadTree reads result[5] into HBaAbs and result[6] into HBaUts. Its own comment says the order is buildings, sections, floors, rooms. So the data flow is right and only the labels are wrong, which makes a reader think slot 6 holds floors and slot 7 holds rooms.

I am fixing this with renames only. In the loader the row list becomes lokationen, heta becomes hbab and hroom becomes hetag. These fit hbaabid and hetagid and sit beside the hbg and hraum lists that are already there. In the consumer, result[5] and result[6] are read into Gebaeude and Abschnitte, next to the existing Etagen and Räume. I am not reordering the slots and not putting the lists into a typed object. A typed object would be nicer, but it would mean touching every reader of this result array, and that is more than this cleanup needs. The renames follow the same pattern as similar fixes in other files, for example cound becoming anzahl or zuordnungen, and imageHeight becoming columnX.

The statements stay the same. Every Add, every Contains check on hab and every foreach calling GetTreePartFromID and SetSelected keeps its logic. The new name simply replaces the old one at each use. The one risk is a missed reference, but the old names all sit inside these two methods, so the compiler will catch any leftover. I still need to search the file for other readers of result[5] to result[8] and check that they agree with the new meaning. The hidden parts of the loop that fill hbg and hraum probably need no change.

Because nothing changes in behaviour, a test should fix the current contract. For a defect whose location rows include a building, a section, a floor and a room, the loader should return the building ID in result[5], the section in result[6], the floor in result[7] and the room in result[8]. The name lists from result[9] on should hold the matching names. Re-selecting those IDs should mark the same tree nodes as before.